The license server test fixture starts the server through a bash shell that sources the runtime's env file, and it spawns another shell every time a test reads a single variable from that file. The other test helpers start their programs in-process, each with its own copy of that launch code. I want the license server fixture to launch and read its environment the same way the others do, with no shell in between. The optional SNAP override, the captured output and the open stdin must keep working. This cuts the duplicated code and drops the bash dependency.

Today `LicenseServerProcess` builds a `ProcessStartInfo` for bash with a `-c` script. The script sources the env file and, if a snap path was passed, sets SNAP. It then execs `dotnet` on `Ixdalin.LicenseServer.LicenseServer.dll`. The fixture redirects stdin, stdout and stderr and appends both output streams into `m_output` under a lock. `EnvFile` finds the checkout by walking up from the `[CallerFilePath]` of this source file until it sees `Program.slnx`, then asserts that `.run/env` exists. `Env(name)` starts yet another bash that sources the file and prints `${!1}`.

The other helpers, such as the certificate manager tests and `MosquittoAdminProgram`, are moving to a shared `TestPrograms.StartProcess(dll, environment, output)`. That call takes a dictionary of variables and the output builder. It fits here directly. I read `.run/env` once into a dictionary with `TestPrograms.ReadEnvFile` and locate it from `TestPrograms.FindRoot()`, which replaces the caller-path walk. When snap is non-null I overwrite `SNAP` in that dictionary. Then I hand it to `StartProcess` with the dll path and `m_output`. `Env(name)` becomes a lookup in a dictionary built the same way, by one private `RuntimeEnvironment()` helper. I prefer this over keeping the bash wrapper and only sharing the output-capture part. The wrapper exists only to get the env file into the child's environment, and parsing the file in-process does that without a shell.

There are edge cases. Sourcing with bash understands shell syntax such as quoting, `export`, comments and expansions. I still need to check that `ReadEnvFile` handles whatever the env file actually contains, or the values will differ. `Env` used to return an empty string for an unset name. A dictionary index throws instead, which I can accept for tests but should keep in mind. The old code asserted with a hint to run `scripts/runtime up` when the file was missing. I need to look at whether `ReadEnvFile` or `FindRoot` still give a clear failure. The empty-string case also changes: before, an empty snap argument meant "no override", but now any non-null string, including an empty one, overrides SNAP. Callers probably pass null, but this is worth a look. The parent's own environment was inherited through bash. Whether `StartProcess` still inherits it needs checking too. The overlay in the certificate helper suggests it does.

The stdin comment matters. A server that waits for enter would hang if stdin were closed or inherited, so `StartProcess` must keep redirecting stdin. I keep the comment next to the call so that requirement stays visible. Once the old code goes, the `System.Net.Sockets` and `System.Runtime.CompilerServices` usings become unused and can go as well.

A test should pin down a few things. `Env` returns the same values that sourcing the file used to give. Passing a snap folder reaches the server as SNAP. The server's stdout and stderr still show up in `Output`. The existing license server tests should start and stop the process as before, without any bash on the path.